The flip component qualifies `transform` with a redundant `this.`, so it reads differently from the project's other MonoBehaviours, which are being cleaned of the same qualifier. The aim is consistent, less noisy code with no change in how objects flip or reset.

Right now `Awake` caches `this.transform` into `myTransform` and stores `this.transform.eulerAngles` as `originalRot`. The flip method then writes `this.transform.eulerAngles` for each `VectorAxis` case, adding 180 on X, Y or Z to `originalRot`, and restores `originalRot` when not flipping. The `this.` qualifier adds nothing, because no local or parameter named `transform` shadows the inherited property. It is just noise, and the same cleanup is happening in the canvas-to-layer component for `gameObject`.

I'm dropping the qualifier and keeping the calls as they are. The code also suggests routing the writes through the cached `myTransform`, but that changes which reference gets used and goes past a pure style pass, so I'll leave it for a separate change. Behaviour should be identical. A test only needs to confirm that flipping on each axis still offsets the stored rotation by 180 and that unflipping restores it.